The player's seat at the JB table has no way to act. Its Draw and Stand buttons do nothing, so on their own turn the player can neither take another card nor stand. Pressing those buttons should carry out that move for the player's own seat, just as it does for the other players.

JBMainHub derives from JBHub and adds nothing: its Start and Update are empty and it has no handlers a button could call. So the player's seat has no way to report a move. JBGame already exposes onPlit, which takes a user id and a JBPlayer.JBPlitType, and SPLT and STAND are the values that match drawing and standing. I'll add two public parameterless methods, OnDraw and OnStand, on the main hub. Each passes this.userId and the right type to MonoSingleton<JBGame>.Instance.onPlit. Having them take no arguments keeps them easy to wire as persistent button listeners. I'll leave the turn checks to JBGame and not copy them here.

Along with this, JBController.OnPlit should call OnDealtCard on the drawing seat, and OnFinish and JBGame.onNormalFinish should end the round and open each seat's result. The buttons also need wiring in the JB view. A test should check that pressing Draw calls onPlit with SPLT and that pressing Stand calls it with STAND, each time for the hub's own userId.